The marital-status (estado civil) form no longer compiles against the shared library. The library now uses one common password type for all deletions and gives its deletion results consistent names. The form still refers to its own per-form password value and to the old name for the "linked people exist" result. It should build again and behave as before: ask for the password first, then confirm, and refuse to delete when people are linked.

Today the delete handler in frmESTADOCIVIL calls Testa_Senha with Comum.Usuarios.TipoSenha.SENHA_EXCLUI_ESTADO_CIVIL. It then loops over the selected rows and compares each result of EstCivil.ExcluirEstadoCivil against ResultadoExclusaoEstCivil.ExistemRegistrosVinculadosPessoa. The Comum enums have been renamed. Every form now passes TipoSenha.Exclusao for deletion, as frmTURMA, frmHORARIO and frmFILTRO1 do, and the "linked pessoas" result is now called RegistrosEmPessoas across the result enums. So both references are stale and I swap them for the new names. I want this to stay a rename only, not a change in behaviour.

The flow stays the same. Testa_Senha runs before the MessageBox confirmation, so a refused password still exits before anything is asked or deleted. The loop still stops with Exit For at the first row that has linked people, and rows deleted before it stay deleted. I should check that Exclusao grants the same permission that the old estado-civil-specific password did, because collapsing several types into one could widen or narrow who may delete. A test should pin down two things: a wrong password deletes nothing, and a row that still has pessoas linked to it shows the error and is kept.